The technical-staff list and the per-company title counts fail on Access databases. Jet/ACE SQL does not understand `substring`, `SubString` or `case when … end`, so these queries error out. Today the three title counts only have SQL Server and SQLite forms.

These reports should work on Access as they already do on the other supported databases. The same people should be selected, the same retired / end-date columns (`IsRetire`, `IsEDate`) produced, and the same senior, middle and junior counts returned. SQL Server and SQLite results must not change.

Two places in this file build SQL that Access cannot run. The first is the large staff query near the top. Its where clause tests the third character onward of `techtitlenum` and `REGENGINEERTYPENUM` with `substring(...,3,3)`. Its select list derives `IsRetire` and `IsEDate` from `NowEngageEDate` with `case when … then … else … end`, and it gives both of those aliases without `as`. The second place is the block that fills `TechManHighEngineer`, `TechManEngineer` and `TechManAssistEngineer` on `drCorp`. Each of those three counts starts from a `SubString` form, and it is swapped for a `SubStr` form only when `m_UserInfo.DataType` is `DatabaseType.SQLite`. So on Access the plain `SubString` text is sent, and Jet rejects it.

The cause is plain dialect mismatch. Access spells substring as `Mid` and the conditional as `IIf`. Its column aliases also need the `as` keyword. The neighbouring code already shows the per-database pattern, so I follow it.

For the three counts, I add an Access branch right after the SQLite one. It is the same statement with `Mid(TechTitleNum,3,1)` in place of `SubString`, and everything else stays the same: the `WorkThingNum` list, the engage-date window, and the exact `TechTitleNum` tests against '012', '013' and '014'. I update the comment so it says SQLite swaps in `SubStr` and Access swaps in `Mid`. Keeping the whole statement per dialect, rather than splicing a function name into a shared string, matches how the SQLite case is already written. It also keeps each query readable on its own.

For the big staff query, I rewrite the string itself. `substring` becomes `Mid` with the same arguments, and the two `case` expressions become `IIf(tbUserInfo.NowEngageEDate is null, 0, 1) as IsRetire` and `IIf(..., '否', '是') as IsEDate`. This string is probably already the Access variant, given its nested-parenthesis join layout ("from ((((tbUserInfo"), which is a Jet requirement. Still, I need to confirm that this string really is only built for Access connections before editing it in place. If SQL Server also reached it, `Mid` and `IIf` would break there; older SQL Server versions lack `IIf` and none have `Mid`.

There are some edge cases. `Mid` is 1-based like `SUBSTRING`, so position 3 means the same thing. I keep the length argument at 3 as the current text has it. When the code is three characters long, `Mid(x,3,3)` returns just the last character, so the comparisons against '3', '1' and '2' behave as they do now. Whether a length of 1 is more correct for longer codes is worth a separate look, and one of the related files already uses 1 there. `IIf` evaluates both branches in Access, but both are constants here, so nothing can fail. The `{1}` and `{3}` format placeholders and the `year()` call stay as they are, since Access supports `Year`. Other files build near-identical staff queries with the same `substring` and `case` text, and they need the same treatment. I should also search for any other `SubString` or `case when` left on paths that Access can reach.

A test should run against an Access database with a few seeded users. The staff query should execute and return the expected people. `IsRetire` should be 0 or 1 and `IsEDate` '否' or '是', depending on whether `NowEngageEDate` is null. `TechManHighEngineer`, `TechManEngineer` and `TechManAssistEngineer` should equal hand-counted numbers for codes '012', '013' and '014' inside the engage-date window. The same fixtures on SQL Server and SQLite should give unchanged results.